In the Matematicas6b level, the row of answer gates does not set off from above the screen as it should. It should appear beyond the top edge and travel the whole road down to the car. That full trip gives the child time to steer through the right gate.

The level controller creates the empty "GEGoals" container and computes topY from the viewport point (0.5, 1.1) of "fondo_level". It never applies topY to the container, so the row stays wherever InstantiateEmptyObject leaves it, probably the origin. The later move to bottomY then starts partway down the road. The gates show up mid-screen and reach the car much sooner than the difficulty settings intend (6 seconds at the easiest, 4 at the hardest). I will place the container at (0, topY, 0) right after naming it, before the gates are created.

I prefer this to adding topY to each gate's y. One transform sets the start, and the move to bottomY stays a single motion of the parent. I still need to check how the gates are positioned. If they are set in world space with their own y, parenting would shift them or double the offset. Keeping the container's x at 0 should leave the lanes computed by Mathf.Lerp between roadLeftX and roadRightX unchanged, but only if those x values are local.

A test should steer the car under "Goal_RIGHT" and then "Goal_FAIL". It should wait for each row to come down and check totalRights, totalFails, exerciseNow reaching 2 and the lives left.